Spawning code across the game scripts is noisier than it should be. In the villager spawner, every branch of the variant switch wraps its Instantiate result in an explicit GameObject cast, even though the argument is already a GameObject. The pusher spawn in the hand handling does the same. In the villager explosion code, locals receive the spawned burst effects but are never read afterward. This clutter draws compiler and IDE warnings and makes the spawn logic harder to read. The wanted result is cleaner spawn code with no change in behaviour.

In GameMaster, a random variant from Random.Range(1, 8) picks one of seven villager prefabs, with Villager1 as the default. Each branch loads the prefab with Resources.Load(..., typeof(GameObject)) as GameObject and passes it to Instantiate with spawnLocation and Quaternion.identity. The result is then cast to GameObject before it is assigned to spawned. The "as GameObject" already gives the argument a static type of GameObject. So the generic Instantiate<T> overload is chosen, and it returns GameObject directly. The extra cast is redundant, and it is what the tooling flags. I'll drop it in all eight assignments and keep everything else as it is: the prefab names, the position, the rotation and the default branch.

I considered a bigger cleanup here. The switch could build the name from the variant number, or keep the prefabs in an array. That would change structure and possibly behaviour, for example if a name didn't match. So I'm keeping this pass strictly to removing the cast. If the load returns null, the code behaves the same before and after, because the cast never guarded against that.

The same pattern needs fixing elsewhere. HandManager's SpawnPusher uses the same redundant cast. Villager's burst code stores each ExploderRed and ExploderGreen instance in a local (newObject through newObject5) that is never used. Those become bare Instantiate calls, with the same positions (six units above the villager) and the same Euler rotations. No test needs to change logic. It is enough that the project compiles without those warnings and that villagers, pushers and bursts still spawn with the same prefabs and transforms.